The ApiType enum uses unclear, inconsistent names: the "no API chosen" value is called Unknown in the CLI and Empty in the data model, and the Windows back ends carry names like Ssh7Core and Winrt. The names should be consistent and readable, with a single "none" value, because they appear in CLI help and log prefixes.

The enum is being reworked so that one sentinel, None, stands for "no API", and the back ends become Windows7, Windows8 and Windows10. In the CLI argument parsing, Unknown is used in two places. The help text builder lists every ApiType except that sentinel, showing "description" (Name) when the two differ. ParsedArgs starts with the sentinel as its ApiType and returns early when it is still unset or no output config path is given, so a createConfig request without a usable API type falls back to Standard mode. Both places only need to refer to None now. The filtering and fallback logic stay the same, and I keep the comments in step.

The renamed members probably change what users see in the help list, and possibly what they type, so documentation or scripts may need a look. A test should check that the help string never lists None and does list the new Windows names. It should also check that ParsedArgs without an API type, or without an output path, still ends up in Standard mode.